The MMC snap-in code around the root node's property update and toolbar handlers carries leftover noise. There are redundant double casts through object and through System.Windows.Forms.Control, and unused local variables that cast the sender to BaseNode. Related files have stray double semicolons and needless int casts. I want this tidied so the code reads clearly, with no change to behaviour.

At the moment, RootNode_OnSetToolbar and RootNode_OnToolbarCommand each cast the sender to a local BaseNode named node and never use it. They also cast args through object before casting to SetToolbarArgs or ToolbarCommandArgs. The round trip through object adds nothing, because a direct downcast from NodeEventArgs gives the same result, assuming those argument types derive from NodeEventArgs. That needs confirming, since a direct cast between unrelated types would not compile. After the server and port update, the code refreshes the snap-in with ((System.Windows.Forms.Control)RootNode.Snapin).Refresh(). I'm changing that to RootNode.Snapin.Refresh(), which depends on the Snapin member type exposing Refresh. I should check what that type declares before I change the call.

I'm deleting the unused node locals instead of putting them to work, because neither handler needs the sender. The toolbar null check and the MessageBox text stay exactly as they are. The hard cast to CounterNode on Children[0] keeps its fragile assumption, and the comment there already documents it. The only meaningful test is that the project still builds and that the toolbar handlers and the refresh after the property change behave as before.